In the add-on download flow, the callback that records an extraction failure is written out twice, once for the retail (正式服) pack and once for the classic (怀旧服) pack. The two copies differ only in the edition prefix, so they can drift apart. I want one shared failure handling used by both packs. It should still give exactly the same message text and the same failed result. The tests for the download flow also repeat the same LoadPage setup and should share it.

Right now each `ExtractFileAsync` call gets its own inline lambda. When `ok` is false, it sets `_downloadErrorMessage` to the edition label plus `extractMessage`, then calls `_downloadCompletionSource.TrySetResult(false)`. The only difference between the two copies is "正式服" versus "怀旧服". I'll pull this into a local function, `RecordExtractFailure(string edition)`, declared next to `downloader` and `extractor`. It returns an `Action<bool, string>` that closes over the edition, and each call site just passes the label. I'm choosing a local function over a private method because it captures the surrounding fields naturally and stays close to where it's used. A plain shared lambda wouldn't fit, since it has no way to carry the prefix.

The behaviour has to stay identical. The message is built the same way. `TrySetResult(false)` still runs before the final `TrySetResult(true)`, which can't overwrite a false that is already set, so a failed extraction still wins. That comment only gets rewrapped. The early-return paths for missing retail folders and download failures don't change. On the test side, I'll extract the repeated start, push LoadPage, first alert, wait-for-AccountCenterPage and heartbeat-stop sequence into a helper that returns the alert. Each test then only asserts what it cares about. The missing-retail case expects "下载失败" with "未找到正式服路径，跳过自动下载". The blocked AddOns folder case expects a message starting with "正式服解压失败". That test confirms the retail prefix still reaches the alert.